The export and import commands take their format from the command parameter as a loosely typed value, so each use has to cast it to the format enum. The format should arrive as the proper enum type, so a wrong value cannot be passed silently.

Today both `ExecuteOverride` and `GetCompatibleRecords` compute the format by casting `param?.Format ?? default` to `ExportFormat`, and the import command casts it to `ImportFormat` the same way. The casts exist because `Format` on the parameter interfaces is probably not declared as the enum, so any underlying value passes through unchecked. Once `IExportCommandParameter.Format` and `IImportCommandParameter.Format` are typed as their enums, the casts can go. `param?.Format ?? default` then yields the enum directly, and a cast left in place would only hide a future type mismatch.

The edge case is a null parameter. `default` then becomes the enum's default instead of a numeric zero. The import comment promises that a null parameter cancels without a message, which relies on `ImportFormat.Unknown` being that default, so I still need to confirm it. Tests should pin down that a null import parameter returns `CommandResult.Cancelled`, and that export uses the same format in both methods.